The "Új Beteg" (new patient) entry under the "Betegek" menu works, but its field and click handler in the code are spelled "Betek" rather than "Beteg". Beteg is the Hungarian word for patient, and every other identifier in the menu uses that spelling. The misspelling makes the item hard to find when searching the code for "beteg", and it looks like a mistake to anyone who reads it. The names should be spelled correctly and consistently. The menu text, its appearance and what happens on click must stay exactly as they are now.

The main form's designer code declares a ToolStripMenuItem field named újBetekToolStripMenuItem. It is created in InitializeComponent and added as the only drop-down item of betegekToolStripMenuItem. It is given the Name string "újBetekToolStripMenuItem", a size of 137 by 22, the text "Új Beteg" and a LightGoldenrodYellow back colour. Its Click event is wired to ÚjBetekToolStripMenuItemClick, which sits in the form's code-behind file and begins with the comment "Beteg / Új beteg". The user only ever sees "Új Beteg", so nothing visible is wrong. The problem is the typo "Betek" in the identifiers, which probably came from a slip when the designer generated the names from the item text.

I'll rename consistently rather than partly. The field declaration, its construction, the AddRange entry, the designer comment, every property assignment and the Name string all become újBeteg…. The Name string matters because the designer and any lookup by control name use it, and leaving it as "újBetek…" would keep the inconsistency alive. I'm also renaming the handler to ÚjBetegToolStripMenuItemClick. The alternative is to keep the old handler name and update only the field. That compiles, but it leaves the designer's naming convention, field name plus "Click", broken, and the typo stays in the code-behind. The code-behind therefore has to change in the same step, because the EventHandler in InitializeComponent refers to the method by name and the build fails if the two disagree.

Before finishing, I still need to search the project for any other use of újBetekToolStripMenuItem or ÚjBetekToolStripMenuItemClick. Other code that enables or hides the item, or a .resx entry keyed on the old name, would need the same rename. C# accepts the accented characters in these identifiers, and the new names keep the same accented letters, so only the k-to-g change is new. The item text, size, colour and its position in the Betegek drop-down stay unchanged, so the form should render exactly as before.

There isn't much here to unit test. The essential check is that the project builds, and that clicking Betegek → Új Beteg still runs the new-patient handler. It would also help to confirm that the designer opens the form without errors and does not regenerate the old name.